The figure tool's code for creating editable figure objects is hard to read because it relies on cryptic one- or two-letter names. Examples are `eo` for the new edit line, `p` and `s` for the map's position and size, and `obj` for both a figure line and an edit object. Anyone working on anchor placement or history registration has to keep decoding what each variable means. The goal is to give these locals and parameters descriptive names so the code explains itself. How figures are created, placed, and recorded in history must not change.

Today `AddEditObject` adds an `EditLine` component to the new anchor and fills in its editability, object id, edit, and line. It positions the anchor using `GetAnchorPosition`, activates it, calls `Init`, and hands it to `RegisterInHistory`. `GetAnchorPosition` builds `rect`, which is the map's area centred on its transform position. It then walks the values of `FigureLine.AnchorPosition` and returns the first anchor point that `rect` contains. `RegisterInHistory` appends to `figures`, sets `IsDrawn` on the matching entry in `lines`, and bumps `historyIndex`. The logic is fine. The trouble is names like `eo`, `p`, `s`, and a generic `obj` that means a `FigureLine` in one place and an `EditObject` in another.

I'm keeping this to renaming locals and parameters only: `editLine`, `mapPosition`, `mapSize`, `line`, and `editObject`. I'm not restructuring the methods or pulling the rect computation out. Mixing a refactor into a readability pass would make any behavioural regression harder to spot. All three methods are private, so only callers inside this class matter. I still need to check that none of them passes an argument by name, since a named `obj:` argument would stop compiling. I also need to confirm that the new names don't shadow a field on `FigureTool` or `ToolBase`. A field called `line` or `mapSize` would make the new locals hide it silently. `lines` and `currentLine` are distinct from `line`, so those are fine.

Because nothing semantic changes, the main check is that the class compiles and behaves as before. A useful test creates a figure and asserts three things. The anchor lands on the first anchor point inside the map rect. `historyIndex` increases by one. The newly registered line's `IsDrawn` matches the tool's visibility. Running that before and after the rename pins down that the rename is purely cosmetic.